The save handler's helper that produces the SHA-256 integrity hash is named Encrypt, and the code around it talks about "encrypted" hashes. Nothing is encrypted. The saved JSON is written as plain text, and only a hash is compared on load. The misleading name leads readers to think save files are protected. We want the naming and comments to say plainly that this is hashing, with no change in behavior.

Today the save path writes the JSON with File.WriteAllText and then sets hashString from instance.Encrypt(json). The load path reads the file back, calls instance.Encrypt on it, stores the result in encryptedHash, compares that with saveHash, and calls HashError on a mismatch. Encrypt only runs SHA256Managed.ComputeHash over the UTF-8 bytes and formats them as uppercase hex. Its own doc comment already has to warn "This is a hash, not encryption," which shows the name is the problem. The local variable sm also hides what it holds.

I'm renaming the method to ComputeHash so it matches what it calls internally, along with sha256 for the hasher, generatedHash on the load side, and a clearer "Retrieving the saved json" comment. The class summary mentions instance.Encrypt and the Awake dependency, so it needs the new name too. The defensive sentence in the method's doc comment can go once the name carries the meaning. The method is private, so any other callers would be inside this class. I still want to search the file for remaining Encrypt references before building. I'm not touching the hashing itself or HashData.json.

Since this is a pure rename, nothing observable should change. Hashes already stored in HashData.json must still match after the change. The most useful test saves a slot, reloads it, and checks that the JSON round-trips. A second test edits the file between save and load and checks that the mismatch path, HashError and the empty string result, still fires.